The player's gun ignores the weapon they own. A new run always fires the default bullet at the default attack, whatever is equipped. Buying or upgrading a weapon, including from the in-run offer window, changes nothing about how the gun shoots. The gun should use the current weapon's bullet type, bullet count and level-based attack: at run start, and immediately after a purchase.

Today equipProperty on PlayerControl is a fresh EquipProperty that nothing else fills. GameControl sets up the BulletManager prefab from that default bulletType and bulletCount, so every run shoots bullet type 1 at base attack. EquipmentConfig has no bullet data of its own. PayDataConfig.dealSuccess only raises the item's level, so a purchase never reaches the gun. My plan is one method on PlayerControl that takes a weapon, or null for the bare gun. It rebuilds equipProperty from scratch so an earlier weapon's attack doesn't pile up. It copies bulletType and bulletCount, adds the attack from the weapon's first property at its current level, and then pushes the result to BulletManager. The role screen shows that attack as a desc string, "...+N", so I parse the number after the last '+' to match what the player sees. That parsing is brittle if a desc ever lacks a trailing number, and the addition formats probably need a look. I also log the outcome.

GameControl calls this with the current equipment instead of setting the prefab directly. EquipmentConfig overrides dealSuccess, which must become virtual, to make the bought weapon current and arm the gun. A test should buy a weapon during a run and check three things: attack 20 at level 1, Bullet_3 spawned on the next tap, and the bullet type still 3 after the run ends.